The connection view model for cables no longer lines up with the cable domain model. `CableConnectionType` now names its members by measurement system number and by signal connection. The view model still uses the old encoder and "measuring system" names, so it no longer builds. It also carries `using` directives it does not need.

The view model should use the current names while keeping the same behaviour:
- the same DMS1/DMS2 dialog choice,
- the same migrator for each connection kind,
- the same DQ-only, analogue-only and can-be-added rules.

This gets the cable UI frontend building again.

The view model branches on `CableConnectionType` in several places:
- It opens the power connection selection dialog with DMS2 when `Controller.GetFirstDirectMachineEncoderAvailable()` returns true, and DMS otherwise.
- It picks a product migrator per controller, using the Dms1 factory method for the first direct measuring system and the Dms2 one for the second.
- It maps the connection type to a dialog controller in a switch that covers Temperature, DMS1 and DMS2.
- Four static predicates treat `CableConnectionType.Encoder` as the DQ-only signal connection: `ConnectionIsDqOnly`, `ConnectionIsAnalogueOnly`, `ConnectionCanBeAdded` and `IsDqOnlyNotCreatableConnection`.

All of these refer to `DirectMeasuringSystem`, `DirectMeasuringSystem2` and `Encoder`. The enum in the shared cable domain model now uses different names, so every one of these references breaks.

The fix is a mechanical rename and nothing more:
- `DirectMeasuringSystem` becomes `DirectMeasurementSystem1`.
- `DirectMeasuringSystem2` becomes `DirectMeasurementSystem2`.
- `Encoder` becomes `Signal`.

I could add compatibility aliases in the enum, but that would keep two names for one value and hide future drift, so I update the call sites instead. The comment above the dialog mapping says to keep the mapping as it is, because its meaning depends on what the controller intends by the flag. So I keep the ternary exactly as it is: true still leads to the second system and false to the first. Only the member names change.

I need to be careful with the word "Signal". The file already aliases `SignalConnectionType` to `Shared.Cable.DomainModel.SignalConnectionType`, and the predicates compare against `SignalConnectionType.DQOnly`. `CableConnectionType.Signal` is a different enum member, and because both are always qualified there is no ambiguity. Still, I want every former `Encoder` comparison to become `CableConnectionType.Signal` and never the alias. I also keep calling `IsDirectMeasuringSystem()` in `ConnectionIsDqOnly`. That extension still needs a look, to confirm it returns true for both renamed members and nothing else. Otherwise DMS connections with DQ-only signals would silently change classification.

Several `using` directives are no longer needed here:
- `Desktop.Cable.UI.Frontend.Services`
- `Desktop.Cable.UI.Backend.Interfaces.Services`
- `Shared.CommonServiceLocator`
- `Desktop.Common.UI.Backend.Connection.Selection`

They look unused by this view model, so I drop them to reduce coupling. The compiler will confirm that nothing from those namespaces is still referenced. Alongside this, the sibling view models in the same namespace still import through the old `Siemens.Sizer.`-prefixed namespaces. Those need to move to the plain `Desktop.` and `Shared.` namespaces so the whole project compiles consistently. Any other code that switches on the old enum member names, including tests, probably needs the same rename.

A test should pin down that behaviour survives the rename:
- The dialog selection gives DMS2 when the controller reports a first direct machine encoder available, and DMS1 when it does not.
- The migrator is the Dms1 one for `DirectMeasurementSystem1` and the Dms2 one for `DirectMeasurementSystem2`.
- A `Signal` connection counts as DQ-only, is never analogue-only, can be added only while no DQ connection exists, and is reported as not creatable when no DQ connection provider is available.
- A direct measurement system with `SignalConnectionType.DQOnly` is still treated as DQ-only.